In the tool caption settings, the roll direction and roll mode choices show the wrong captions. Instead of left/right and the no-overlay, sellotape and un-sellotape modes, they show roll speed labels. Anyone picking a direction or mode sees text that doesn't describe the choice. The speed choices already look right. Each direction and mode option should show its own localized caption from the language resources. Its position and default selection should stay as they are: the first direction and the first mode are selected by default.

The constructor of ToolCaptionViewModelProperty fills RollDirections, RollModes and RollSpeeds with RollBase items using object initializers. C# runs initializer assignments in the order they are written. Today every item sets Text first and Index after it. The existing comment says that setting Index on a RollBase overwrites Text with the speed label for that index. So the localized direction and mode captions get replaced by speed labels straight away. The speed items only look correct because the label their Index writes matches the text they were given.

I could change RollBase so the Index setter stops rewriting Text. But that behaviour is documented right here, and the speed items, and probably other callers, may rely on it. Changing it would reach further than this bug. The smaller fix is to assign Index before Text in the direction and mode initializers. Text then gets the final word and the Index side effect is harmless. The speed items can keep their current order. I'll reword the comment so it explains why the direction and mode items set Index first, instead of describing the bug.

Two things still need checking. First, whether the IsSelected setter depends on Text or Index. I keep it last in the initializer so its relative order doesn't change. Second, whether anything else builds RollBase objects with Text before Index and has the same bug. Separately, I'll alias App to System.Windows.Application with a using directive in this file, and in the other view model that needs it. That makes App.Current clearly resolve to the WPF application rather than to some other App type the namespace might pick up.

A test should build the view model with a resource dictionary holding the relevant keys. Without one, TryFindResource probably returns null and the check proves nothing. The test should assert that RollDirections and RollModes carry the Lang_Splice_Set_* captions, that their Index values run 0, 1 (and 2 for modes), and that only the first item of each list is selected. It should also confirm that the RollSpeeds captions still match their indices.